The launcher's game and modpack flow has several gaps. An exit that happens right after launch can go unreported. The "latest log" for a version such as 1.20.1 can return the log of 1.20.1-forge-47.2.0. A CurseForge or MultiMC pack's files end up under an overrides/ or .minecraft/ folder instead of the instance root. Exported packs carry the extracted natives, and export failures come out wrapped instead of as the launcher's own error. The home page also points isolated modpack instances at the shared game folder. All of these should behave correctly and be covered by tests.

Right now StartGame launches the session, writes LastPlayed and the play count, saves the config, and only then subscribes to session.Exited. If the process dies during that window, for example because Java is missing or the arguments are bad, the exit event can fire before anyone is listening. The game then looks like it is still running. I'll move the Exited subscription so it happens directly after Launch, before the statistics are written. The save stays where it is, because statistics should persist even if the launcher closes mid-game.

LatestLog matches files with the glob launch-<versionId>-*.log. That glob is too loose: for "1.20.1" it also matches launch-1.20.1-forge-47.2.0-….log. Making the glob stricter doesn't work well, since wildcards can't express "digits only". So I'll keep the glob as a cheap prefilter and check each filename against an anchored regex: the escaped id, then an 8-digit date, a 6-digit time and 3 digits. Escaping the id matters because version ids contain dots.

On the modpack side, the import loop puts each entry under the instance folder with its relative path unchanged. CurseForge keeps game files under overrides/, and MultiMC uses .minecraft/ or minecraft/. I'll strip the first matching prefix, compared case-insensitively, before SafeCombine, so the existing path checks still apply to the stripped path. For export, AddOverrides excludes a set of top-level folders but not natives. The launch extracts natives into the instance, so a re-exported pack would ship platform binaries. Adding "natives" to that set fixes it.

ExportModpackAsync calls ExportMrpackAsync through reflection. A synchronous throw from that method therefore arrives as a TargetInvocationException rather than the LauncherException callers expect. Passing BindingFlags.DoNotWrapExceptions to Invoke lets the original exception through. The awaited Task path already surfaces the inner exception. The home page's detail text and OpenGameDir_Click decide between versions/<id> and the shared directory using only Config.IsolateVersions. They also need to check the services' IsIsolated for the selected id, so an imported pack shows and opens its own folder.

The tests should pin down each of these behaviours through the facade. The first test installs vanilla 1.20.1 with an offline account, prepares the launch and starts it. In this setup the prepared command should exit with 0. It then starts a "sleep 60" command with version id "stop" and kills its process tree, which is what the home page's stop button does, and waits up to roughly thirty seconds for both exits. It asserts code 0 for the vanilla game and a non-zero code for the killed one. To cover the log case, it writes a forge-named log with a future timestamp and expects LatestLog(id) to still return the game's own log. Finally it reloads the config from disk and checks a play count of 1 and a LastPlayed within 60 seconds. The "sleep" command probably ties this test to Unix-like hosts, and I should check whether that matters for CI.

The second test builds a zip containing a CurseForge-style manifest and overrides/config/a.txt. After import, the prepared working directory should be versions/<id> and config/a.txt should sit at the instance root. It then drops a file into natives and exports to .mrpack, expecting exactly modrinth.index.json and overrides/config/a.txt in the archive. Exporting a missing id must throw LauncherException.